When an NPC is destroyed, the helper object it uses as its look-at target stays behind in the scene, so destroyed NPCs leave clutter. Also, NPCs tracking the player aim at the wrong point. Their gaze should land on the intended spot, and nothing should be left over.

The component creates or holds a lookTarget object and assigns its transform to bipedScript.solvers.lookAt.target. Nothing removes that object when the NPC goes away, so every destroyed NPC leaves an orphan behind. I'll add an OnDestroy handler that destroys lookTarget if it is still non-null. The null check matters because the target may already be gone, for example during scene unload. I need to check that no other code shares this object, because destroying it here would break anything else that still uses it.

The player-tracking branch scales the weight by one minus distance over range, clamps it at zero, multiplies by weightMod and onTween, and then calls LookAt with the player position plus lookOffset. The gaze lands off target. My guess is that LookAt, or whatever positions lookTarget, already applies lookOffset, so the offset is added twice. I still need to confirm that before changing anything. If it holds, I'll pass the raw player position and let the offset be applied in one place only, so other LookAt callers are not affected.

A test should check two things. Destroying an NPC should also remove its target object. A player-facing NPC's final target should equal the player position plus lookOffset exactly once.